The patch impact analysis view should keep listing the queries a task targets, carrying the same name, type and id for each. Right now the task's targeted queries no longer fit the view model's query list, so the view cannot fill that list.

When the view loads, it builds a Data.Task from the ID of the console's current user. It adds the task's single and LDAP target machines to TargetedObjects, and it passes globalTask.TargetedQueries() straight to TargetedQueries.AddRange. The view model's list holds TaskQuery items, but the task now probably returns its own query objects, which only expose Name, Type and Id. Handing them over directly no longer fits. I could change the view model to hold the data-layer type, but that ties the view to Data and touches every other place that reads TaskQuery. I could also change what Data.Task returns, but other callers probably depend on it. It is simpler to map each query into a new TaskQuery(q.Name, q.Type, q.Id) with Select at this one call.

Select needs System.Linq, so I still need to check the file's usings. An empty result behaves as before. A null result would throw, as the old AddRange call would have. A test should load a task that targets some queries and check that each entry in TargetedQueries has the same name, type and id, in the same order. It should also check that a task with no queries leaves the list empty.